When searching for the next page that matches the extraction rules, the search always stops at the first page of every document, even when Express documents are not kept. The search should instead continue to a page whose separator field has a value. The first-page stop should apply only when Express documents are kept.

Inside the search loop, after ApplyRules fills info for a page, the stop condition is an OR of three things: the separator field's AllValues(Separator) is non-empty, m_KeepExpressDocuments is set, or docuPageIndex is 0. The existing comment even admits that the first page of every document always ends the search. As a result, with m_KeepExpressDocuments off, every document boundary counts as a hit, so stepping through the results lands on pages that carry no separator value. And with the flag on, every single page stops the search, which makes the search pointless.

I mean to tie the first-page stop to the flag by combining the flag and docuPageIndex == 0 with AND, keeping the separator check as the other branch of the OR. The comment needs rewording to match. Tests should cover three cases. With the flag off, pages with docuPageIndex 0 and an empty separator are skipped. With the flag on, first pages still stop the search. Later pages with a non-empty separator stop it either way.